The company index mask in the document tray cannot file paper invoices with their accounting data. A user who picks a company and the accounting area has no way to enter the invoice number, amount, invoice date and cost center, so none of this reaches the I_ARCHIV record. The mask configuration marks the invoice number as mandatory in its accounting part, and that rule should hold: filing without the number must be refused with a message that names the field. With the number entered, all four values must be stored on the archived document.

Today the tests for the company mask cover the plain path. The tray asks the plug-in for its mask, the company and business partner are chosen through the presentation, and the selected document is filed into I_ARCHIV. The helper that reads the archived record back only collects MANDANT_NR, MANDANT_BEZ, the DEBKRED fields, BETREFF, ERSTELLER_BEZ and BEMERKUNG. Nothing about invoices shows up in what the mask stores or in what the tests check, so an invoice in the accounting area is filed without its accounting index. The mandatory invoice number in the mask configuration also goes unenforced.

What is needed is an accounting view inside the mask. It should show up when the selected area is the accounting one, Rechnungswesen. It needs fields for invoice number, amount, date and cost center, and it must write RE_NR, RE_UMSATZ, RE_DATUM and KOST1_NR when the document is filed. The cost center should be picked from the N_KOST1 rows of the selected company, going by KOST_MANDANTNR, so a combo box bound by value fits better than free text. The required-field check should come from the accounting part of the mask configuration rather than be hard-coded, because the configuration is where mandatory fields are already declared. A refused archive should leave a message that names the missing field, so the user sees what to fill in.

I also want the test to drive the view the way a user does. It could set values on the presentation directly, the way SelectedCompany and SelectedBereich are set. But then the view's data bindings would go unchecked, and those bindings are exactly what is new. So I am adding a small Type helper. It finds the control by name anywhere in the mask's control tree and expects exactly one match. It sets SelectedValue for a combo box and Text for anything else. Then it calls WriteValue on each binding to simulate leaving the field. For this to work, the controls must be named InvoiceNumber, InvoiceAmount, InvoiceDate and SelectedCostCenter. Those names will probably match the presentation properties. The shell workspace form also has to be shown, because bindings on a form that was never created may not push values.

There are edge cases. The amount is typed as "238" and has to come back as "238,00". The date is typed as an ISO string and has to come back in the short date format. So the stored values pass through the typed presentation properties and are formatted the way the DMS formats them; the test builds the expected date with ToShortDateString rather than a fixed string. Also, when the first archive is refused, Archive must return an empty list and file nothing. A second call made after the number is typed must then succeed for the same document.

The test fixture needs a few things beyond what the existing AddCompany already provides. The test inserts an N_ARP_BEREICH row for the accounting area, with a unique id of the form "9" plus a unique suffix. It also inserts an N_KOST1 row for cost center 4000 belonging to that company. Both inserts happen inside the rolled-back connection. The Archived helper widens its field list to include the four invoice fields. The usings now need System, for DateTime, and System.Windows.Forms, for the controls.

The test should pin down four things. The first archive without the number returns nothing. Some message mentions InvoiceNumber. After the number is typed, exactly the same document is archived. The four archived fields read back as RE-4711, 238,00, the short form of 15 March 2024, and 4000, in that order.